Four editor controls (method parameters, operation parameters and the two data-member grids) each carry their own copy of the same grid fixes: keeping a type name the user types into the Type combo even when it is not in the list, working around Mono's grid throwing when the list changes, and renaming a row's model element, not replacing it, when its name cell is edited. The copies have already drifted apart. I want one behaviour shared by all four editors, so that a fix made once applies everywhere and they stop diverging.

In this parameters editor, `_parametersGrd_CellValidating` checks whether the typed Type value is missing from `_typesDt`. If it is, the handler adds a row to `_typesDt`. It then adds the name to the editing ComboBox and selects it first, because of the Mono quirk, and adds it to `TypeCol.Items`. `_parametersGrd_CellBeginEdit` saves the old name in `_renamedFrom` when an existing row's name cell starts editing. `RefreshModel` casts its EventArgs to `DataGridViewCellEventArgs`, checks for a real row in `NameCol`, reads the new name and renames the parameter if that name is non-empty and free. The other three editors hold the same logic, but not the same code. Two test only `TypeCol.Items.Contains`, one adds to `_typesDt` with `Rows.Add(typed)`, and this one builds a `DataRow` by hand. That drift is the real problem.

I'll pull the shared parts into a static `GridHelper`. `KeepTypedTypes(grid, typeCol)` hooks the validating step itself, so each editor swaps its event subscription for one call. `NameBeforeEdit(grid, nameCol, e)` returns the pre-edit name, or null for other columns and the new row. `EditedName(grid, nameCol, e)` returns the edited name only when `e` is a cell event on a real row in the name column. I'm not making a base control class. The editors already differ in model type (`Parameter` or `DataMember`), lookup (`GetParameter` or `GetMember`) and transaction owner. Plain functions that take the grid and column fit all four without reshaping their inheritance. The rename itself stays in each editor because it needs that editor's lookup.

The rename condition now tests `_renamedFrom == null` before the lookup and uses `!string.IsNullOrEmpty(newName)`. The null check matters because `EditedName` probably returns null for anything that is not a name-cell edit. Those calls are then skipped just as the old cast-and-index guard skipped them. `_renamedFrom` is still cleared after every refresh, as now.

One point needs a look. `KeepTypedTypes` takes only the grid and the column, so it cannot add to `_typesDt`. This editor and one data-member editor write typed names into that table today. I need to check whether anything reads `_typesDt` later and expects the typed name there. It matters most if the table is rebuilt or re-read when the control is refreshed. If nothing does, the combo items alone are enough. The helper must also keep the Mono workaround: select the new entry in the editing ComboBox before changing `TypeCol.Items`. The `_membersGrd_DataError` comment that names CellValidating should point to the helper instead.

Tests should pin down several cases in each of the four editors. A typed unknown type name survives leaving the cell, and a name already in the list is not added twice. Renaming an existing row renames the same model element and keeps its type and other data. Renaming to an empty or already-used name leaves the element alone. Typing a name into the new row creates an element and renames nothing. Editing a non-name cell never triggers a rename.